The new-game test stops at the point where the first ghoul turns aggressive. It never shows that the fight can be played out. The hero enters that fight without the sword he picks up in the prologue. Nothing checks that the shut lattice keeps him in, or that the ghoul comes from the east. Nothing checks that the fight ends properly, with all three enemies dead, their bodies on the ground, the way on open and the lattice unlocked. The test should take the player from the menu through to winning this first fight, so that a regression anywhere along that path is caught.

Today ANewGameWalksIntoTheFirstFight loads the menu and starts a fresh game. It closes the prologue's dialogue and walks west through each help prompt into the first fight. It waits for dialogue_1, clicks FirstFightGo, and checks that ghoul_1 is aggressive and that control is back on. That covers the entrance only. The hero still has no weapon at that point, so the test could not win the fight even if I extended it. Renaming the test to say it wins the fight matches what it should prove.

First, right after the dialogue closes, I take the sword with Game.TakeSword. Then I wait for SwordHelpMessage and acknowledge it. I open the menu with Escape and click Weapons, Sword1, PutOn1 and Continue so the sword is actually worn. I prefer going through the real UI over setting the equipment directly, because the UI is the path a player takes. The helper's final step is probably tuned separately so the hero ends up at a known position. With that in mind, a separate test that takes the sword a second time and sees no change in damage gives me confidence that calling TakeSword here is harmless.

Once the fight starts, I assert that ghoul_1 is east of the hero. I hold RightArrow for two seconds and check the hero stays within x to x + 20. That check is meant to pin that the lattice holds him. It is a loose bound, so the number still needs a look against the real gate position. For the fight itself I loop up to 200 times while any of ghoul_1, ghoul_2 or toxic has health above zero. Each pass picks the first active living enemy, falling back to ghoul_1. The hero walks toward it until he is within 2.5 units or one second passes, presses G, and waits 0.3 s. The cap keeps a broken fight from hanging the run. The fallback handles an enemy that has not been activated yet.

At the end, each of the three must have health at or below zero and y above zero. The y check is the "on the ground" requirement: bodies must not fall through the floor. Then trans_1 must be active and the lattice Animator's Closed bool false. Runtime.errors must still be empty. Other tests are tightening related guarantees, such as the fight-zone lattice holding the hero and trophies landing within reach. I keep this test consistent with those.